Several small defects in the step view model of the task builder need fixing together. Setting the markup before any AML is loaded crashes. The fallback invalid-step icon can fail to decode after its stream is gone. Format stripping overwrites the public Description instead of the local text. Search highlighting misses matches ending at a closing quote. Each should behave correctly.

The markup setter compares m_Aml.MarkupNoCDATA against the incoming value, which throws a null reference when m_Aml has not been set yet. A null-conditional lets the first assignment fall through as "changed" and reach the existing try block. I still need to check that the body of that try block copes with m_Aml being null. For the invalid-step icon, the decoder is built with DelayCreation and no caching over ImageStream. That means decoding is deferred until the stream may already be closed or reused. Decoding eagerly with OnLoad caching reads the pixels immediately. I prefer that to keeping the stream alive.

In the description handling, the stripped text is assigned to the Description property. The later search logic probably expects the local description to be the unformatted copy, so the local should be reassigned and the property left alone. In the search loop, end is only found from indexList. When that list is empty, the match is dropped. Falling back to the next double quote at or after index covers that case. If no quote is found, foundSearchedString stays false. Tests should pin four things: setting markup on a fresh instance does not throw, the icon decodes, Description is not clobbered, and a match that ends at a quote is found.